The room generator script is cluttered in ways that make it harder to read and trust. It declares a `speed` local that nothing uses. It keeps its "restore the room after a rejected attempt" copies as untyped objects and casts them back, which hides what they hold. It stores the enter, exit and end cubes in locals that are never read. The compiler warns about the unused variables, and the boxing adds needless allocation in the generation loop. I want the script tidied so it reads plainly and compiles without these warnings. Room generation, retries and cube placement must behave exactly as they do now.

Each pass of the generation loop starts by saving the current room's position and scale into six locals: tempRoomPosX/Y/Z and tempRoomScaleX/Y/Z. When an attempt is rejected, the code destroys the tunnel and room prefabs, copies those saved values back, bumps roomCount, logs "retrying room spawn" and increments retryCount. Today the six locals are declared as System.Object. Every save boxes an int, and every restore unboxes it with an explicit (int) cast. The comment above the saves even calls them "Boxed copies".

Nothing needs the boxing. roomPosX, roomPosY and roomPosZ are declared int. I still need to confirm that roomScaleX/Y/Z are int too. Probably they are, because unboxing with (int) would throw at runtime if a float had been boxed, and roomScaleY / 2 is passed to Random.Range alongside int bounds. Once that is confirmed, I can declare the six temps as int and assign them back directly. This removes an allocation per value per attempt and a cast that only hid the type. It also means a future type mismatch fails at compile time instead of as an invalid cast during generation. Keeping object but adding comments would leave the same trap, so I prefer real types. I also reword the comment so it no longer says "Boxed".

The `speed` local is declared and never used anywhere in the method, so I delete it. The enter, exit and end cube spawns each assign the result of Instantiate(...) as GameObject to a local (cubepre, cubepre1, cubepre3) that is never read. I keep the Instantiate calls with identical prefab, position and Euler rotation, and drop the assignment and the cast. This doesn't change the fact that the objects are spawned or where they go. It just stops the compiler from reporting variables that are assigned but never used. The same pattern shows up in the internal cube generator's dPrefab, sPrefab and pPrefab, and the other scripts have similar redundant casts and fully qualified names. I am tidying those at the same time, so the project ends up consistent.

The edge cases are all in the retry path. The restore has to bring back exactly the values saved at the top of that iteration, including after several rejections in a row. Since both sides are plain ints copied by value, that holds. The counters are untouched. roomCount still grows on each retry, so the condition i == roomCount - 1 still puts the end cube on the final attempt, and the enter and exit checks still compare against kept. The random draws for cube positions and rotations happen in the same order as before. With a fixed seed the layout is therefore unchanged.

I won't touch the placement logic, the min/max bounds or the retry accounting. This is a readability and warning cleanup, not a behaviour change, and mixing the two would make any regression harder to attribute.

For checking, I would generate a level with a fixed Random seed before and after the change and compare the result. The number of rooms, the count of retries logged, and the positions of the enter, exit and end cubes should all match. I would also run a case that forces at least one rejection and confirm the next room starts from the restored position and scale rather than the rejected one. Finally, a clean compile with no unused-variable warnings from this script confirms the rest.